The native-interop proxy classes, ReportsWriterServiceProxy among them, declare service interfaces but leave their members without bodies. The proxies should implement every interface member, so that they fully satisfy their interfaces and a call to a method with no native binding fails in a clear, uniform way.

ReportsWriterServiceProxy derives from BaseProxy and declares IReportsWriterService, but today it has only a constructor that takes the native IObject and IServiceLocator pointers. IReportsWriterService has GetReportsSize returning ulong and ClearReports returning bool, and the class provides neither. I add both as explicit interface implementations that throw NativeObjectCall.Absent(). Explicit implementation keeps them off the class's public surface and avoids clashes with anything BaseProxy may expose. Throwing the shared Absent exception gives a caller one consistent, recognisable failure instead of a silent default value.

The same gap probably exists across many reporting, UI and platform proxies. ReportCleanerProxy, ReportQueryProxy, ActivityReportProxy and the others need the same treatment, with signatures copied exactly, including ref and out parameters and ResultCode returns. A test should cast each proxy to its interface, call each member, and check that the Absent exception is raised.